Tapping the watch-video button grants the 2000-cash reward the moment the rewarded video is asked to play. Players get paid even if they skip or close the ad early. The reward should arrive only after the ad network confirms the video was watched to the end.

Right now OnWatchVidoClick checks IronSource.Agent.isRewardedVideoAvailable(), calls showRewardedVideo(), and then calls OnVideoAdFinished(2000, RewardedVideoType.Money) straight away. The doc comment even says the reward is given without waiting. The OnEnable and OnDisable methods are empty, so this component never listens for any IronSource event, and it never learns how the video ended.

I'll have OnEnable subscribe a handler to IronSourceEvents.onRewardedVideoAdRewardedEvent and OnDisable unsubscribe it. Tying it to the component's lifecycle avoids duplicate grants after a re-enable and avoids calls into a disabled or destroyed object. The handler takes an IronSourcePlacement, ignores it, and calls OnVideoAdFinished with the same amount and type. The click only shows the ad, and I'll update the comment to match. I could read the amount from the placement, but I'll keep the fixed 2000 so behaviour doesn't change. One open question: if several VideoAd instances are enabled at once, each would grant the reward, so that needs a look. A test should check that clicking alone grants nothing and that firing the rewarded event grants 2000 exactly once.